When this run method exits early, it leaves w.yc, w.yd and w.ye adjusted. The method shifts these values at the start when u and u.qf are set. The opposite shift happens only when the method reaches its normal end. Any early return after that point skips the restore, so the values drift across runs. The values should always return to where they started, whichever way the method exits after the adjustment.

Today the method applies the adjustment when u != null && u.qf != null. It subtracts AssistantFactory.zj values from w.yc, w.yd and w.ye. The reverse adjustment, under the same condition, sits only at the very end after the RebuildPlugin call. Three exits come after the adjustment and skip that block. One follows the ProcessQueue call that sets z from code 3640. One sits inside the loop when AssistantInfo.NavigateDockingPane(cy) is true, with code 3684. One follows the same check after the loop, with code 3812. Each of these returns without restoring, so state leaks. The earlier return with code 3596 comes before the adjustment, so it needs nothing.

I'm moving the restore block into a private method, UndoRunAdjustment, and calling it right before each of those three returns and at the natural end. A try/finally would also work, but it would restore on exceptions as well. It would also mean re-indenting a long body and keeping the condition in sync in another way. Explicit calls keep the current behaviour on the normal path unchanged. The helper re-checks u and u.qf, so it only undoes what was done. That assumes u and u.qf are not changed in between, which the method body probably doesn't do, but it is worth a look. I'll update the comment near the adjustment to point at the helper. A test should run each early-exit path with u.qf set and check that w.yc, w.yd and w.ye are unchanged afterwards. It should also check that nothing changes when u.qf is null.